The summary screen's startup and coin-count code, like several other scripts, is cluttered with explicit casts that do nothing: values are cast to the type they would become anyway. I want these casts gone for readability, with the sleep setting, race time display and coin count behaving exactly as before.

In `SummaryScreenMgr.Start` the code casts `SleepTimeout.NeverSleep` to int before assigning it to `Screen.sleepTimeout`. It also casts `RaceTime` to double before `TimeSpan.FromSeconds`. In the cancel branch it casts `UserData.raceCoins` to float before storing it in `coinsShown`. All three are widening or same-type conversions that C# already applies implicitly. That holds as long as `NeverSleep` is an int constant, `RaceTime` is a float or smaller numeric type, and `raceCoins` is an integer, so dropping the casts should leave the compiled result unchanged. If any of those types is not what I expect, the compiler will reject the line, so I will rely on that check.

Other scripts follow the same pattern, so I am cleaning them up together. That means the same `Screen.sleepTimeout` assignment in the menu scripts and the redundant float casts in divisions in `TouchManager`, `InfoBoard` and `GameManager`. In divisions, one operand must stay float, or be a float literal like `40.0f`, so the result is not integer division. A check should confirm that the time label still reads minutes and two-digit seconds, and that cancelling the coin animation still jumps straight to the race's coin total.